The ParenteraliaVerwurfsDatensatz class has a couple of small methods, ToString and getHerstelldatumAsDateTime, that declare a local variable, assign it and return it straight away. This adds noise and trips the style checks that ask for direct returns. Please tidy these methods so they return their result directly. Their output and behaviour must stay exactly the same.

ToString declares a String s, assigns the long concatenation of rowId, jjmm, apoIK and the other fields ending in "]" to it, and then returns s. getHerstelldatumAsDateTime builds a UTC reference of 1970-01-01, declares a DateTime dt, assigns reference.AddMilliseconds(herstellDatum).ToLocalTime() to it and returns dt. Neither local is used for anything else, so each one is only an extra step. I'll return the expressions directly. The concatenation keeps its exact order, separators and closing bracket. The date conversion keeps the UTC reference, the millisecond addition and the ToLocalTime call. I'm keeping the named reference variable because it makes the epoch clear and isn't a pointless temporary. I don't want a broader rewrite, such as string interpolation or DateTimeOffset.FromUnixTimeMilliseconds. That could subtly change the formatting of numeric fields or the local-time conversion, and the goal is purely cosmetic.

No callers need to change, since the signatures stay the same. If there is a test, it should pin down that ToString produces the same string for a populated instance. It should also check that getHerstelldatumAsDateTime turns a known millisecond value into the same local DateTime as before, including 0 mapping to the epoch converted to local time.